The first-time coaching bubbles and scrims on the editor page (add button, ELM Lite add button, label editor area, insert drawer, ribbon area, ribbon buttons) are rebuilt after a short delay. That rebuild is meant to run only after the delay finishes normally, and to run on the UI thread. Today neither holds. The setup can run on a background thread and touch views from there, which risks crashes or overlays that never appear, mainly on iOS tablets. Each rebuild should run on the UI thread and only after a successful delay, with the existing ordering kept.

Each of these spots calls `Task.Delay(100).ContinueWith(...)` with a two-argument lambda `(task, _)` and passes `TaskContinuationOptions.OnlyOnRanToCompletion` as the `state:` argument. That picks the `ContinueWith(Action<Task, object>, object)` overload. The options value is handed to the lambda as an opaque state object, which it ignores, and is never used as a continuation option. So the "only on completion" intent does nothing. The continuation also gets no scheduler, so it runs on whatever `TaskScheduler.Current` is. From an async UI handler that is usually the default thread-pool scheduler, not the main thread.

That is the real problem. `SetUpFirstTimeAddButtonView`, `SetUpFirstTimeELMLiteAddButtonView`, `SetUpFirstTimeElmLiteLabelEditorArea`, `SetUpFirstTimeElmLiteInsertDrawerArea` and the two `FirstTimeCoachingManager` ribbon setups all build or position views, and the two ribbon setups take `MainLayout`, `RibbonFooter` and `_firstTimeBubbleScrims`. Doing that off the main thread is not allowed in MAUI. Depending on the platform it throws, or quietly fails to lay out. The iOS tablet branches are exactly where these deferred paths are taken, so that is where the bug shows.

I want to keep the structure: a short delay, then the setup, with some calls discarded and some awaited. The comments in the code state that ordering on purpose. The two add-button bubbles are fire-and-forget, and the later overlays are awaited so they rebuild in sequence. So I will switch to the `ContinueWith(Action<Task>, CancellationToken, TaskContinuationOptions, TaskScheduler)` overload. I pass `CancellationToken.None`, the intended `OnlyOnRanToCompletion`, and `TaskScheduler.FromCurrentSynchronizationContext()`. The alternatives would be rewriting each site as `await Task.Delay(100); Setup();`, or wrapping the call in `MainThread.BeginInvokeOnMainThread`. The first changes the fire-and-forget sites into awaited ones and alters ordering. The second keeps the wasted state argument and still ignores the options. Fixing the overload keeps behaviour identical apart from the thread and the option, and it stays a small, mechanical change at all six sites.

There are edge cases. `FromCurrentSynchronizationContext()` throws `InvalidOperationException` if no synchronization context is present when it runs. It is evaluated eagerly at the call site, so this code must be reached on the UI thread. It probably is, since it sits in the page's UI flow, but the entry point still needs a look to confirm it is not reached after a `ConfigureAwait(false)` earlier in the method. With `OnlyOnRanToCompletion`, a canceled or faulted antecedent would cancel the continuation. Awaiting it would then throw `TaskCanceledException`. `Task.Delay(100)` here has no token and cannot fault, so that path should not arise.

Exceptions thrown by the setup methods themselves behave differently at the two kinds of site. On the awaited sites they now surface in the calling async method on the UI thread. On the discarded sites they stay unobserved, as they do now. Beyond that, I do not expect other code to need changing. The setup methods keep their signatures, and the lambdas just drop the unused state parameter.

A test should pin down two things. First, each setup method runs on the main thread, which can be checked by asserting `MainThread.IsMainThread` inside the setup, or with a test synchronization context. Second, the awaited overlays still complete in order. The label editor area must be built before the insert drawer, and the insert drawer before the ribbon areas. The add-button bubbles must still not block the method. A manual check on an iOS tablet that every coaching bubble and scrim appears in place after the delay would also be worthwhile.